The row layout and button styling code in the unlocks scroll list is hard to read. One local variable called `y` actually holds the button's width. The variable that picks the button's GUI style is named `ugh`. Several width calculations also carry redundant double casts. I'd like these cleaned up so the names say what the values mean, with no change to how the unlock rows look or behave.

Today the method works out the texture width as 80% of `rowSize.x` and the button's x-offset as 82%. It then stores 18% of `rowSize.x` in a float named `y` and passes that as the third Rect argument, which is the width. A reader naturally takes `y` to be a vertical coordinate, so the name actively misleads. Later, a string named `ugh` starts as "Button", becomes "unlockableButton" when the item is affordable and not yet in `unlockedItems`, and becomes "activeButton" when the label is "Active!". It is then looked up via `optionsSkin.GetStyle`. The name tells nothing about its role.

I'll rename `y` to `buttonWidth` and `ugh` to `buttonStyle`. I'll also drop the outer `(float)` casts around `(int)(rowSize.x * ...)`, since assigning an int to a float converts implicitly. The truncation to whole pixels stays intact because the `(int)` cast remains. I'm not merging the two style assignments into a single expression. Two separate ifs keep the precedence order obvious, and the comment above them describes exactly that order.

Edge cases are minimal because the arithmetic and the branches are unchanged. The values still truncate the same way, and `rowSize.y / 2` still sets the height. Both names are local, so nothing outside the method should depend on them, though a quick search for `ugh` is cheap. A test, or a manual check, should confirm that the button rectangles and the three style states (default, unlockable, active) render exactly as before.